The picture tool window cannot hold the records it is meant to list: its shared list is declared as ComKeyValue items, but the entries are ObjRecord objects. It should accept those records, still showing each Val and handing each Key to GetDrawingImage on selection.

Today OxComToolFrmPicture keeps mObjList as a List(Of ComKeyValue) and binds it to lstBox with DisplayMember "Val" and ValueMember "Key". The records that belong in this list are ObjRecord objects, so the declared element type does not match and the list cannot be built as declared. The comment beside the binding also still names ComKeyValue. The project probably has other type mismatches as well; a couple of command classes are dropping Implements clauses that no longer line up.

I am declaring mObjList as an untyped ArrayList rather than a List(Of ObjRecord). An ArrayList is probably the type the code that fills the list already produces or expects, though I still need to check that. The binding resolves "Val" and "Key" by property name, so it works the same on an untyped ArrayList as long as each item exposes those two properties. I also need to look for any code that reads items back from mObjList or from SelectedValue and relies on the old ComKeyValue type, because those reads will now return Object and may need a cast. A test should check that lstBox shows each record's Val and that choosing an entry passes its Key to GetDrawingImage. It should also cover an empty list, where mOldIndex stays at -1.